When the server can't be reached, the app gets stuck in some places. Starting offline should still open the login page. A failed forgot-password request should show the network error popup and leave the page usable, not busy. Tests need a way to check the page isn't left busy.

Right now ForgotPasswordPageModel sets IsBusy to true. It only clears it on the success path, so any early return leaves the page busy: a failed validation, a password mismatch or a non-SUCCESS reply. So does an exception from the service when the server is unreachable, and the loader popup stays up too. ExtendedSplashPageModel awaits GetServerSettingsAsync and the latest-version check with no guard, so an offline start throws before reaching login. I plan to wrap the forgot-password flow in try/catch/finally. The catch hides the loader and logs, and the finally resets IsBusy. The splash settings fetch goes in a try that defaults latestVersion to true and logs the failure.

For the tests, I want a helper on the test backend that reports whether the top page's view model is busy. It runs on the phone's loop and reads Application.Current.MainPage. When that is a MainPage with a menu, it uses the Detail. It casts the result to NavigationPage and reads the BindingContext of CurrentPage as a BaseViewModel. Tests should pin down three things: the unreachable-server case for both sign-in and forgot-password, an offline start landing on LoginPage, and the alert path ending with Busy returning false.